The test file's summary and its section headings label each area with planning codes (J15, J20, J23). Nobody outside the planning notes knows what those codes mean. The comments should name the feature only: role showcase, dance club, touch reactions. A reader should not need a codebook to follow the file.

The ShowcaseTests class summary reads "The role showcase (J15), the dance club (J20) and touch reactions (J23)". The three section dividers repeat the same pattern, such as "---- J15 role showcase ----". The feature name alone already tells the reader what each block covers. The codes add nothing a reader can act on, and they would go stale if the planning scheme changes. I'll drop the parenthesised codes from the summary and the code prefixes from the dividers, and keep the descriptive words and the divider style unchanged.

This is comment-only. No test names, assertions or helpers such as Dancers() change, so behaviour and test outcomes stay as they are. Other test files probably carry similar codes and need the same treatment, which still needs a look. I shouldn't rename anything the codes might be tied to elsewhere. Nothing new needs testing; the existing suite should just build and pass as before.